The window lists the images of the folder chosen in the file browser when it opens, and the Refresh menu item lists them again. Each place has its own copy of that logic. Both should stay identical so a future fix to one cannot miss the other.

Right now the constructor, after it sets the ItemsSource of listImg and lstFilePath, checks whether Common.CurrentFilePath is non-null and starts a Task.Factory.StartNew job to load the images. menurefresh_Click repeats that same null check and background call to LoadImg(Common.CurrentFilePath). The constructor's block is probably the same LoadImg call, and I need to confirm that before I merge the two. If the copies differ, a change made to one, such as how the folder is read or how errors are handled, would quietly make startup and refresh behave differently.

I'll move the constructor's block into one private method and call it from both the constructor and the refresh handler. That keeps the method after the ItemsSource assignments, so the collections are still bound before any loading starts. I prefer this to having the constructor call menurefresh_Click with dummy arguments, because a named method says what it does and doesn't pretend to be an event. Behaviour should not change. With a null path, nothing is loaded. The work stays on a background task, so LoadImg's own handling of UI-thread updates is unaffected. A test should check that both opening the window and clicking Refresh fill the list for a valid folder and leave it empty when no folder is set.